The combination-position dialog still refers to the `BuildingBonusType.PLAYERS_TOP_COMBINATION` bonus name, which the building bonus enum no longer uses. It needs to look up the top-combination bonus, and the building that supplies it, under the current bonus name. That way the window builds again and shows the right combinations and upgrade hint.

The window reads the player's combination bonus from `Game.State.BuildingsManager.GetBuildingCurrentBonusValue` and passes it to `GetPossibleCombinations`. From that result it preselects the first entry as `_chosen`. It then finds the building that grants this bonus and asks `GetUpgradeForNextBonus`, so it can name the building and the level that unlocks the next step. All three calls use `PLAYERS_TOP_COMBINATION`. The enum now appears to use CamelCase names: the sibling windows are moving from `MaxPerks` and `PERK_BONUS` to `ChoicePerkCount`. So the old constant probably no longer resolves, and the bonus that governs combination steps is `CombinationStep`.

The fix is to swap the enum member in those three places and leave the logic alone. The null check on `upgatrdeParams` already handles a building at its maximum level. I should still check that `posibleCombinations` can't come back empty for some bonus values, because index 0 is read without a guard. A test should confirm that the bonus value and the next-upgrade level are read from the `CombinationStep` building.